The G-code export writes every X and Y coordinate with the same number format, but that format string is typed out separately in each of the many move lines, in both the print-mode and travel-mode branches. If someone wants to change the precision, one copy can easily be missed, and the moves in one file would then be formatted inconsistently. I want the coordinate format defined in exactly one place, with a note saying what it guarantees. The G-code output must stay byte-for-byte the same as it is today.

In the export loop, every G0 and G1 move builds its X and Y values as `expLines[i].StartPoint.x * mulFactor` or `EndPoint.x`, and `.z` for Y. Each value goes through `ToString("0.######")`, and the whole line then goes through `Replace(",", ".")`. The same literal appears in the terminating branch with `PrintMode` set, in the terminating branch with it unset, and in the non-terminating branch with `PrintMode` set. That is a dozen or so copies of a string that really expresses one decision: how coordinates look in the G-code.

What this format does matters and is worth writing down. "0.######" gives at most six fractional digits and drops trailing zeros, so a whole number prints with no decimal point. It also never switches to exponent notation. That is the real reason it is used instead of a plain `ToString()`. A float near zero could otherwise come out in scientific form, which a G-code interpreter would not read as a coordinate. I'll put that reason in a comment next to a single private const string on `LineRunner`. Each call site then refers to the constant, and anyone changing the precision changes one line.

I considered a small helper method that takes a float, applies the format and does the comma-to-dot replacement, or one that formats a whole "X… Y…" pair. That would remove more repetition. But it changes the shape of every call and ties the locale handling into it, and I want this step to be purely mechanical with identical output. A const string is the narrowest change that removes the drift risk. A helper can come later if the locale handling gets reworked, for example by formatting with the invariant culture.

Edge cases stay exactly as they are, because the format string itself does not change. Values with more than six decimals are still rounded. Negative coordinates still get a leading minus. On a machine whose current culture uses a comma as the decimal separator, the format still yields a comma, and the existing `Replace(",", ".")` still turns it into a dot. I'm deliberately not touching the Z lines. `SafeZPos` and `layerHeight` are formatted with a bare `ToString()`, not this format, so they don't fall under the coordinate format. Whether they should use it too is worth a separate look rather than folding a behaviour change into this refactor.

Beyond the hunks I'm editing, I still need to search the rest of the class for other uses of "0.######". Any X/Y formatting elsewhere in the export should use the same constant, or the single-source goal isn't met. Nothing outside the class should depend on the literal, since the constant is private and only replaces inline strings.

A test should pin down that the generated G-code lines are unchanged. It should cover a coordinate with more than six decimals, which must round to six. It should cover an integral value, which must print without a decimal point. It should cover a very small value, which must print as plain digits and not in exponent form. It should also cover a negative value. Running the same export under a comma-decimal culture should still produce dots in the X and Y fields.